In the SQLite database class, GetMaxFromTable stores its data reader in a local variable named OleReader. That name suggests an OLE DB reader, but the variable actually holds a SQLiteDataReader, and this misleads anyone reading or maintaining the method. The variable should get a name that matches the SQLite reader it holds. This is a readability cleanup only. The method's queries, return values, error messages and the order in which it reads and closes the reader must all stay exactly as they are.

GetMaxFromTable declares a SQLiteDataReader named OleReader. It uses that variable for two queries: first a SELECT COUNT(*) on the table, then SELECT MAX on the field. Each time it reads the first row, takes column 0 and closes the reader before moving on. A DBNull maximum is treated as 0, and Convert.ToInt32 still throws on overflow. The name OleReader doesn't fit a SQLite type and probably leads a reader to expect OleDb semantics. The fix is to give the local a SQLite-flavoured name, sReader, and use it at every site.

I'm keeping the change to a plain rename. I won't split the variable into two readers or wrap them in using blocks, even though the two sequential queries invite it. That would change when and how the readers are disposed, and this method's close-before-return ordering is deliberate, as the existing comment says. The declaration, both GetReader assignments, the Read calls, the indexer accesses and both Close calls all have to switch together. Any missed occurrence would fail to compile, so the compiler confirms the rename is complete. The name is local, so no callers or other files are affected.

No new behaviour needs a test. The existing behaviour is still worth pinning down: an empty table returns 0, or 1 with PlusOne. A column holding only NULLs counts as 0. A normal maximum comes back plus one when PlusOne is set. A GetReader failure fills in ErrMsg. All of these should behave the same after the rename.